The card-game manager reuses a scratch local called `tmp` for unrelated jobs. In the deck shuffle it holds a random slot index. In two spots around the queen card it holds a suit index into `volbaFarby`. The name says nothing about what the value means, so a reader has to work out each time whether it is a slot position or a suit number. The rest of the file uses descriptive Slovak names. These locals should get names that say what they hold, with no change in behaviour, so the shuffle and suit-choice logic reads clearly.

Right now the shuffle loop in the manager declares `int tmp` inside the loop over the 24 cards. It draws `Random.Range(0, 24)` until it finds a slot of `poradieKariet` that is still -1, then puts the card number `i` there. Here `tmp` is a position in the dealing order: slot 0 is the first center card, slots 1 to 5 are the player's, 6 to 10 the opponent's, and 11 to 23 the draw pile. In two other places, one in the branch where the top center card's `hodnota` is 'q' and one after `farbaZvolenejKarty` is set, another `int tmp` turns the suit character into an index: 'z' gives 0, 'c' gives 1, 'g' gives 2, and anything else gives 3. That index is used to hide the suit tile, or to place, resize, mark with typ 'k', and show it.

The need here is only readability. The same meaningless name covers two different ideas, and the rest of the file uses descriptive Slovak names such as `poradieKariet`, `listStredneKarty` and `farbaZvolenejKarty`. I'll follow that style. In the shuffle the variable becomes `miesto`, the place the card lands. In both suit blocks it becomes `cisloFarby`, the suit number. Using the same name in both suit blocks makes clear they compute the same thing.

I could also pull the suit-to-index chain into a small helper, since it appears twice word for word. That would change the structure rather than just the names, and the task asks for no change in behaviour. I'll keep this to a pure rename and leave any cleanup of the duplication for a separate, deliberate step.

Each variable is declared inside its own block, so renaming it cannot clash with or hide another name. In the shuffle, `miesto` is still declared inside the `for` body, so it is still set fresh on every pass. I have to rename every use within each block: the do-while condition and the assignment in the shuffle, and all five `volbaFarby[...]` uses in the block that shows the tile. Missing one would either fail to compile or, worse, pick up some other variable still in scope, though no other `tmp` should be in scope there once this is done. No other files need changes.

Because behaviour must stay the same, there is nothing new to test. A check should confirm that the shuffle still fills all 24 slots of `poradieKariet` with each number 0 to 23 exactly once. It should also confirm that each suit character still picks the same `volbaFarby` entry: 'z' gives 0, 'c' gives 1, 'g' gives 2, and anything else gives 3, both when the tile is hidden and when it is shown on the center card.